The vehicle settings editor crashes with a null reference when it is shown or bound before any vehicle has been loaded into it. Reading the make, model, option, vehicle type, powertrain type or fuel type fails instead of giving an empty or unspecified value. The editor must show empty or neutral values until a vehicle is present. The editor is opened as a modal page, and its view model also needs a way to dismiss that page, so the editor can be closed from the view model and not only from the page.

At present the getters for Make, Model, Option, VehicleType, PowertrainType and FuelType read straight through `activeVehicle`. Bindings evaluate as soon as the page sets its binding context, which is probably before a vehicle is assigned. So any of these getters throws while `activeVehicle` is null. I'll make each getter null-tolerant. The string properties can simply return null. The enum properties need a concrete fallback. VehicleType and PowertrainType fall back to `Unspecified`. For `UserFuelType` I'll use `default`, because I don't want to assume which member it has. The setters still dereference `activeVehicle` in their comparisons, and I'm leaving them as they are. I'll confirm in the views that nothing writes these properties before a vehicle is loaded.

The second need is closing the editor. The page is pushed modally, so I'm adding a `ClosePage` method that returns `navigationService.PopModalAsync()`. This keeps the view model on its injected navigation service, so it doesn't need a page reference. Some sibling pages, such as the manual-add and PID editor pages, are moving to a `CloseRequested` event that the page handles with `Navigation.PopModalAsync()`. An event would decouple this view model from navigation too. Still, calling the service matches how this view model already navigates. Whoever invokes `ClosePage` needs a look, and I still have to check that nothing pops twice.

Tests should construct the view model with no active vehicle and assert that the string properties return null. VehicleType and PowertrainType should return `Unspecified`, and FuelType should return its default. Another test should verify that `ClosePage` calls `PopModalAsync` exactly once.